The Print code is full of redundant casts on values that already have the target type. Factory `GetById` results get cast to the entity type, and there are cast chains on sums and company ids. This noise hides the real types and makes the document-tag code harder to read. It should read cleanly with the same behaviour as today.

In this file, `GetById` results from `ContractItemsFactory`, `PayOrderItemsFactory` and `OperationItemsFactory` are explicitly cast to `BaseDogovor`, `PayOrder` and `Operation`. The assignments and returns would only compile without those casts if the factories already return those types, probably through a generic base such as `DefaultCoreItemsFactory<T>`, so the casts do nothing. I drop them. That is better than keeping them "for safety", because a wrong type would then show up as a compile error instead of an invalid-cast failure at run time. If a factory turns out to return a base type, the build will tell me right away.

The same cleanup applies across the other Print partial files: the upcast of `ClientItemsFactory` to its generic base before `GetById`, the `(long)` on `PublicBrandCompanyId`, and the `(decimal)` on a value that is already decimal. The `(decimal)(double)` chains on the commission values are different, and I need to check them before collapsing them. Going through double loses precision, so removing the double step could change the printed sums in rare cases. The comment saying the conversion goes through double has to be updated to match. A test should check that the KO1 tags and the commission tag sums still print the same for typical values.